The GSTR-3B ITC claim seeding in the ITC tracking service has drifted from the current domain model. It matches imports by comparing section and status text, not by the typed import type and status. It turns every staging row into a claim row, including rows that failed validation. It crashes on a row with no mapped data. It throws when there is nothing new to seed, which breaks automated callers such as the portal import job. Claims should come only from valid rows of finished ITC claim register imports. Having nothing new to seed should be a normal, empty result.

The claim-seeding part of this partial class selects imports with `SectionCode == "Gstr3BItcClaim" && Status == "Completed"`. That is a string test against an import history whose status is an `ImportStatus` value and whose kind is an `ImportType`. It then flattens every staging row of each import's batches. Both the seeding path and `EnsureCanonicalClaimRowsAndSummaryAsync` take that path. Invalid rows are read like valid ones, and a null `MappedDataJson` goes straight into `JsonSerializer.Deserialize`. The canonical method throws twice. It throws when no filed import qualifies, and again when every row is already seeded or falls outside the period.

Other parts of the file are worse off. The summary rebuild that rolls opening balances through the financial year, and the read-only tracker figures, both rely on a category and utilisation ledger model (Category, Utilized*, OpeningBalance) that the entities here do not have. The tracker side also needs `_matchRepository`, which has no counterpart. I'll fence both blocks behind `#if false` with a one-line reason rather than rewrite them against a model that does not exist. The claim seeding stays live. `GetAuthoritativeFiledClaimImportIdsAsync` falls in the same region and repeats the string-based selection, so I'll drop it. I still need to check where `activeImportIds` now comes from for both seeding methods, and whether `IItcTrackingService` declares any of the fenced methods.

For the selection I'll compare against `ImportType.Gstr3BItcClaimRegister` and add a small static predicate for "finished". A finished import is Completed, Success, PartialSuccess or Posted. A partially successful import still has valid rows worth claiming. Posted ones have already gone further down the pipeline, and excluding them would silently drop claims. Staging rows are filtered to `ImportRowStatus.Valid` in both methods, so partial imports contribute only their good rows. A null `MappedDataJson` falls back to "{}". Such a row then fails the invoice-number requirement and is skipped, so it no longer throws.

The canonical method gets a name that says what it does: it builds claim details from the latest authoritative import. It also stops throwing. If no import qualifies, the loop runs zero times and the empty list returns. If nothing new turns up, it returns before the summary lookup and `SaveChangesAsync`, so nothing is written. Whether "nothing new" is an error depends on the caller. The interactive claim screen may want a message, but the auto-import pipeline should just carry on. Every caller of the old name needs updating and deciding how to treat an empty result. Those callers probably live in another part of this partial class.

Some behaviour stays as it is: the 500-most-recent cap on `GetRecentAsync`, the ordering by section code and worksheet name, and the rule that a staging row with `Guid.Empty` is never treated as already seeded. The `Import.Interfaces` using goes away and `Domain.Enums` comes in. I should confirm nothing left in the file still needs the old namespace.

Tests should cover these points. An import of another type, or with a failed status, contributes nothing, while PartialSuccess and Posted imports do. Invalid staging rows never become claim rows. A row with null mapped data is skipped without an exception. No qualifying imports gives an empty list and no save. Running a second time over the same import returns an empty list and creates no duplicate claim rows or summary.